The simple editor windows (unit, regime, library and troop type) hard-code the title "Shadow Empire : Planetary Conquest" on every message box and input prompt. When the editors run under a different product or build name, the prompts still show that fixed name. The dialogs should carry the application's own default title.

Each of these windows also repeats the same block that clears its sub-parts and releases the back bitmap before redrawing. That cleanup should be shared, so every editor window resets itself the same way and fixes apply in one place.

At the top of its redraw, each simple editor window runs a loop that calls RemoveSubPart(SubPartID(0)) while SubPartCounter is above -1. It then disposes BackBitmap if it exists and sets it to Nothing. After that it calls NewBackGroundAndClearAll. The same lines appear in the unit, troop type, library and regime windows. The click handlers pass the literal "Shadow Empire : Planetary Conquest" as the title argument to MsgBox and InputBox. The dialogs are labelled correctly only for that one product name, and the string has to be repeated in every call.

For the titles, the simplest fix is to drop the argument. With MsgBox I pass only the prompt and style. With InputBox I leave the title slot empty and keep the default value, for example InputBox("Name:", , ...). The runtime then uses its default title, which is probably the application's title, so the name is no longer baked into each editor. I could add a shared title constant instead, but that still hard-codes one name, and nothing here needs a custom title. The defaults, the checks after each prompt, and the MsgBoxResult.Yes comparisons stay exactly as they are.

For the cleanup, each window will call one RemoveAllSubParts() method on the shared window base class. I still need to check whether that method already exists there. If it does not, I will add it. Either way, it must do exactly what the inline block does. It loops RemoveSubPart(SubPartID(0)) until SubPartCounter reaches -1, then disposes BackBitmap and clears it. If it skipped the bitmap disposal, every redraw would leak a bitmap. It also has to be safe when there are no sub-parts and no bitmap, because that is the state on the first draw. The unit window's setup after the call, starting with unr = TheUnit() and the new list objects, stays the same. The other three windows keep their bounds checks on detailType, detailLib and detailReg, placed just before NewBackGroundAndClearAll as before. Other windows probably repeat the same cleanup block and should be searched for.

A test should redraw a window that has several sub-parts and confirm three things: SubPartCounter ends at -1, BackBitmap is Nothing, and a second redraw rebuilds without errors. A manual check should confirm that the rename, HQ, troop count and remove prompts now show the default title. Cancelling an InputBox should still return an empty string, which the Len(s) > 0 checks ignore.